Story-driven battle messages arrive as plain strings such as "method@1,name,2", but the message holder that carries a method name with int and string parameters cannot fill itself from such a string or be reset between uses. Separately, story NPCs spawned on first scene entry get ids that jump by growing amounts instead of counting up one by one from 50000. The story scripts need parsed messages and predictable ids. The leftover unused import and field should go as well.

The nested message class has only the fields Method, Parameter and Parameter_String, so every caller has to split strings itself. I am giving it a parse method that first clears all three fields, then looks for the METHOD separator, which probably already exists in the partial class and still needs a check. If the separator is missing, it returns false and leaves the object cleared. Otherwise the text before the separator becomes Method, and each comma-separated piece after it goes into Parameter when int.TryParse succeeds, or into Parameter_String when it does not. Splitting on commas keeps the order within each list, but the relative order between ints and strings is lost. Empty pieces, such as a trailing comma or nothing after the separator, end up as empty strings in Parameter_String. A test should check these cases: a missing separator, a mix of numbers and names, the empty tail, and reusing one instance so that old values do not leak.

In the story object loop, objid is declared as 50000 and then updated with objid + i on each pass. Because the value builds on itself, the ids come out as 50000, 50001, 50003, 50006 and so on; only the first matches the comment that says they start at 50000. Computing 50000 + i directly gives consecutive ids, and a test can pin that down. I am also removing the unused StoryManager using and mRockerDelayTime, once I confirm that no other partial file refers to them.